The backup-age calculation in the recovery menu plugin has leftover clutter. An unused local holds the current local time, and a magic number converts ticks to seconds, with a comment spelling out the arithmetic. Tidy it so the Unix-seconds conversion reads clearly and behaves exactly the same.

Right now the block parses the stored timestamp into `date` and builds a 1970-01-01 `DateTime` as the epoch. It then assigns `DateTime.Now` to `dtCurrent`, which nothing in this block reads. Finally it computes `currentDate` from `DateTime.UtcNow.Ticks` minus the epoch ticks, divided by a literal 10000000. A two-line comment is needed only to explain that literal. I'll drop `dtCurrent` because it is dead, and its presence hints misleadingly that local time matters when the math uses UTC. I'll also replace the literal with `TimeSpan.TicksPerSecond`, which has the same value, so the shorter comment is enough.

I could rewrite this with `DateTimeOffset.ToUnixTimeSeconds`. I'm keeping the existing tick arithmetic so the result, including the integer-division truncation, stays bit-for-bit identical. The guard that keeps "No Backup" for zero, negative or future timestamps is untouched. Any test should only confirm that `currentDate` still equals the current Unix seconds, so backups still get the same age classification.